Several test classes each rebuild, by hand, the same two starting points: a returning player reaching the main menu from the title screen, and a stage started the way Begin and Loading start it. The copies have begun to drift from one another. The effect editor tests should reach both starting points the same way the other tests do.

Right now EffectEditorTests has its own Returning helper. It makes a new save and moves newBieGuide.curProgress past baseGuideNum. MainMenu calls Returning, then FromTheTitle, steps one frame and asserts the scene is "main". Battle calls Returning, then World.Stage(1, 1), then boots LoadingEvent.NextLevel. BossTests, BattleTests, SpecialZombieTests and SkillTests each repeat some version of NewSave, save values, seed Random, boot, and find the Player, and ArmoryTests and TaskTests each repeat NewSave, FromTheTitle and the "main" assert.

I'm moving that sequence into World as TitleToMain and Battle, and pointing this file at them. It then needs no Returning of its own. MainMenu becomes TitleToMain plus one frame, and TitleToMain carries the "main" assert.

Battle here needs a seed argument. I'll pass 15 so it doesn't clash with the seeds the other suites use.

I still need to check whether the shared helpers move the guide past its progress the way Returning did. If they don't, these tests would start in the newbie guide. The editor tests should still end one frame after the boot.